When a link in progress is cancelled, the hitch reports the failure with a null attachment. The handle's failed-link response never runs, so the owner's collider stays disabled after the cancel. A cancelled link should behave like any other failed link. The collider should come back on and the failure should be handled for the owner that was being linked.

Right now the linking-started handler turns `toggleCollider` off as soon as linking begins. `OnLinkFailed` turns it back on, but only when `IsAttachmentOwner(attachment)` is true. `CancelLink` passes a null attachment, which never matches an owner, so the handler returns early and the collider stays off. The existing comment even says so. The failure event gives only the `PhysicalHitch` source in that case, so the handle needs its own memory of which hitch is linking its owner.

I'll store the hitch in a field when linking starts for the owner, and clear it on a successful link and on any failure. In `OnLinkFailed` I keep the owner check and also accept the case where the attachment is null and the source is the remembered hitch. Requiring all three conditions keeps cancels on unrelated hitches from touching this owner's collider. I clear the field before the collider logic so a second stray failure does nothing.

A test should start linking, cancel through `CancelLink`, and check that the collider is re-enabled. It should also check that a cancel from a different hitch leaves the collider alone, and that a normal failure with a real attachment still works.